The test files' doc comments still refer to "Job 7", "Jobs 11 and 25", "Jobs 13-20" and similar numbers. These numbers come from a work list that readers of the tests don't have. They tell nobody anything, and they will go stale as soon as the list is renumbered or dropped. Each class summary and each test's comment should describe only the behaviour the test pins down, in plain words, so a reader can tell what is covered without an outside reference. The wording about behaviour should stay as it is, and the tests themselves should not change at all.

The battle tests open with a class summary that starts "Jobs 7-12:" and then lists tutorial, building forts, moving, weapons, battle progression and enemy attacks, plus the rules of Ammo, Battle.LoadNextLevel and SelectFort. Each test has a one-line doc comment. Most of these start with "Job N:", for example Job 7 for the tutorial fort-or-skip test, Job 8 for the countdown, Job 9 for the joystick, Job 10 for attack and ammo, Job 11 for battle clearing and late kills, and Job 12 for enemies attacking forts. One comment starts "Jobs 11 and 25 without forts:". The menu, fight and stage test classes follow the same pattern. The stage tests also use "Job 21 rules:" and "Job 22 rules:".

The problem is that these numbers point into a job list that does not belong to the project. A reader of BattleTests learns nothing from "Job 11". Where the numbers cross files, as with 25 in the battle tests and boss handling in the stage tests, they hint at a link that no reader can follow. The descriptive part after the colon already says what each test proves. So the fix is to drop the prefixes and keep the prose.

I could swap the numbers for cross-references to test names, or move them into a trait or category attribute. Neither helps. A category attribute would keep the meaningless numbering alive in a form the test runner exposes. Cross-references would be a new thing to maintain. Plain descriptions are enough, and they match how the rest of the comments already read.

There are a few edge cases in wording. Where the prefix was the subject, the next word must be capitalised, so "an arrow asks…" becomes "An arrow asks…". For the stage comments that read "Job 21 rules: lightning hurts…", the word "rules" goes too, and the sentence starts at "Lightning". "Jobs 11 and 25 without forts:" keeps its real qualifier and becomes "Without forts:". Dropping that would lose the fact that the test runs with no forts.

The class summaries need more care. BattleTests can just lose its "Jobs 7-12:" lead-in and rejoin the remaining sentence across the line break. MenuTests said "Jobs 1-6, 23 and the menus' parts of 26-28", so it needs a new lead such as "The menus:". StageTests mentioned "the battle's parts of 26-27". That should become something like "in battle the pause, back key and interstitial", so the split with the menu tests stays clear.

FightTests needs the same edits. So does every test comment in all four files, including any below the part I'm looking at now, such as later Job 19, 20, 23 or 25 references. I should search each file for "Job" to catch every one, and check that no other doc comment or README still cites the numbers.

No test behaviour changes, so there is nothing new to assert. The check is that everything builds and the existing tests still pass untouched, with only comment text edited. A final search for "Job " across the test sources should return nothing.